The PeopleSync queue abstraction only lets callers remove objects by name prefix. It cannot stage sync work. Sync needs to queue entries per stage and per tenant, tell when a stage's queue has drained or timed out, and make sure the stage queues exist before use.

Today this interface in Zenlatro.PeopleSync.Core.Interfaces offers operations such as RemoveObjects(startsWith). Nothing lets a sync job push work into a stage or learn when that stage is done. The user-preference and picture-store interfaces are gaining the stage-driven work as well: Load/SyncUserPreference, and ReadText/Write/ListFolders. So the queue has to carry that flow too. I am adding Write(queueOperation, queueOperationType, tenantId, dataAction), which takes Enum parameters so each caller can use its own operation and stage enums. I am also adding SetQueueType to select the stage, IsEmpty(runTimeInMins), and CheckAndCreateContainer.

Edge cases go in the doc comments. A null dataAction opens a stage. IsEmpty returns true when the queue is empty, or when it has been waited on for more than runTimeInMins minutes since SetQueueType. That bound keeps a stuck stage from blocking sync forever. Three of these methods return Task and Write and SetQueueType take Enum, so the file needs System.Threading.Tasks and System. Every implementation and mock of this interface probably needs updating. Tests should pin down the timeout in IsEmpty, which stage SetQueueType selects, and that CheckAndCreateContainer creates only the stage queues that are missing.